When a record flagged by the attribute-code audit for a wrong receiving-water code is opened for correction, the receiving-water list on the entry form is empty. Picking the correct water body and saving should store its code, so the audit no longer flags it.

In this load branch, probably the edit path used when the audit form opens the entry form, only hC101ComboBox gets a data source before the HJ row is filled by year, HJ1002 and HC101. hC701ComboBox (receiving water) and hCH01ComboBox (sewage treatment plant) stay unbound. Typing a water name therefore resolves to no value, and the saved HC701 keeps the wrong code. My fix is to bind both combos in the same place, before hJTableAdapter.Fill, so the bound SelectedValue can match the loaded row.

For hC701ComboBox I use hC71TableAdapter.FillUnite(""), with hc702 as display and hc701 as value. The plant list is scoped to the city: I take the first four characters of area plus "00", build the condition with AreaRules.GetConditon_HJ1001HC101录入, and call Fill_污水处理厂, with HJ1003 as display and HJ1002 as value. This assumes area has at least four characters, which I still need to confirm. The other load paths probably bind these combos already and need a check for consistency.

A test should start from the audit form with the HC701 check selected and choose 修改 on the flagged row. It should type 小清河 into the opened form, save, and assert that HC701 becomes 5301000000. It should then re-run the check and assert that no rows remain.